Loading price alerts is fragile and heavy. The repository downloads every market just to show a handful of alerts, and it ignores the caller's cancellation token. It also crashes when the server returns no details entry, because it reads the alert limit from the first one. The alerts it returns are not ready to use: target price, rising or falling direction, and expiry are never turned into proper alert objects. Alerts also cannot be deleted through the repository, and saving ignores cancellation. I want alerts loaded and saved reliably, built as full domain alerts, and deletable.

Right now `GetPriceAlertsAsync` calls `_marketsRepository.GetMarketsAsync()` to load every market. It then calls the price alert endpoint without forwarding `ct` and reads `maxAlerts` from `response.Details[0].MaximumAlerts`. An empty Details list therefore throws an index exception before anything is built. The aggregate factory receives raw DTO sequences wrapped in `PriceAlertsWithMarkets`, split into General and Predefined, plus the full market info and the limit. Any mapping from DTO to domain is left for later, and that mapping is not possible yet because the alert DTO has no target price, direction or expiry. The alert DTO now carries `TargetPrice`, `Direction` (an AlertDirection name, as in the request) and `ExpiryDateTime`, so I can build real `IPriceAlert` objects here.

I'll fetch the alerts first, passing `ct`. Then I'll collect the distinct `Market.MarketId` values and ask the markets repository only for those through `GetMarketsByIds`, also with `ct`. Loading all markets costs far more than the few an alert list touches, and fetching alerts first is what makes the targeted lookup possible. I'm dropping the Details read completely. The aggregate factory will take a plain list of `IPriceAlert`, so the limit is no longer passed through this path. That removes the crash on an empty Details list. I still need to check whether anything in the aggregate relied on the maximum alert count.

Each alert becomes a domain alert through an injected `IPriceAlertFactory`, which means one more constructor dependency and a DI registration to confirm. I'll use the factory instead of building the domain object by hand or leaning on Mapster, because the factory keeps construction rules in the domain. The conversion has a few rules. A `Direction` equal to `AlertDirection.Falling.ToString()` becomes `AlertCriterion.AtOrBelow`, and anything else becomes `AtOrAbove`. A present `ExpiryDateTime` means `AlertExpiry.GTD`, and a missing one means `GTC`. The trade direction is always `Direction.Buy`, probably because the endpoint reports no side. I'll use `GetValueOrDefault()` for a null `AlertId` or `TargetPrice`, which gives 0. General alerts come first, followed by predefined ones, and an alert of any other type is still left out, as it is now.

There are edge cases. When there are no alerts, `GetMarketsByIds` gets an empty list, and I should check that it handles that cleanly. `info.GetMarketById` could return null if the markets call misses an id, and a null market would then reach the factory, so I need to check how `IPriceAlertFactory.Create` copes with that. A direction string in unexpected casing falls through to AtOrAbove.

I'm renaming the methods to `GetPriceAlertsAggregate` and `SavePriceAlert` and giving `ct` a default value. I'm also adding `DeletePriceAlert`, which forwards the id and token to the endpoint and returns true. Failures surface as exceptions from the endpoint. `SavePriceAlert` now forwards `ct` to `CreatePriceAlert` and still returns the server-assigned `AlertId`. The repository interface, the aggregate factory's `Create` signature, and every caller of the old names all have to change along with this.

Tests should check that a Falling alert maps to AtOrBelow and a Rising one to AtOrAbove, and that an expiry date yields GTD while a null yields GTC. They should check that only the distinct market ids referenced by the alerts are requested, that the cancellation token reaches both the endpoint and the markets repository, and that a response with an empty Details list no longer throws. Finally, they should confirm that the delete call forwards the id and token to the endpoint and returns true.